The game form has small bits of code that are harder to read than they need to be. The selected tab goes through a needless cast to Object, a window-border width sits in a variable named "bad", and a throwaway boolean exists only to set the gradient checkbox's enabled state. I want these tidied so the code reads clearly, with no change in behaviour.

Right now SelectedPage casts tabsHolder.SelectedTab to Object before casting it to GamePage. The inner cast adds nothing, because the outer cast still does the same runtime check. In the layout code, "bad" holds half the difference between Width and ClientSize.Width, which is the frame border. It is then used twice when computing wid, once only when Program.NextWindows is true. In SetGameDigitsColors, "flag" is computed from ShowForGames and LikeInGame and read just once. I'll drop the Object cast, rename "bad" to "border", and assign the expression straight to checkGradient.Enabled. The rest of the method still reads ShowForGames itself, so nothing else needs flag.

This is part of a wider cleanup that renames unclear locals in other classes too, so I'm keeping it to pure readability. The arithmetic, the NextWindows branch and the enabled condition all stay exactly the same. No new test is needed. It's enough to check that the build succeeds and that the preview width and gradient checkbox behave as before.